The code that decides when the player has picked a sniper rifle compares the weapon subtype with a bare 5 in two places, and the comments describe it as "SUBTYPE 5". A reader cannot tell that this means a sniper. The check should state its intent in terms of the weapon category, with unchanged behaviour.

Right now the startup code subscribes ChangeWeapon to ChangeCurrentWeapon. If CurrentWeapon.SUBTYPE already equals 5, it calls ChangeWeapon by hand, because no change event will fire. ChangeWeapon runs the same comparison against 5, then unsubscribes itself and raises PlayerChooseWeapon, so the event fires at most once. The literal 5 says nothing about what it means, and the doc comment repeats it, so the logic is hard to follow.

I'll compare against (int)WeaponsSubTypes.SNIPER in both spots instead of adding a private constant, because the subtype enum already names the category. The cast is needed because SUBTYPE is compared as an int. I still need to confirm that SNIPER's underlying value really is 5, since otherwise behaviour quietly changes. I'll also reword both comments to say "sniper rifle". A test should pin that equipping the sniper raises PlayerChooseWeapon exactly once, both when it is already equipped at start and when the player switches to it later, and that other subtypes never raise it.